The loop in GetSlotsFromCryptoki names each active slot `ts`. That name is unclear and does not match the `activeSlots` collection it walks. Rename the variable so it plainly reads as a slot. The point is to make the reader-discovery code easier to follow and maintain, and nothing about its behaviour should change.

GetSlotsFromCryptoki walks cryptokiFile.Cryptoki.ActiveSlots and hands each element to AddReader along with the ATR lists by ref. A CryptokiException is caught per element, and it is not logged when its ErrorCode equals TokenNotPresent. The loop variable is called `ts`, and it is unclear what that abbreviation is meant to stand for. Every element comes from ActiveSlots, so `slot` describes it accurately. A longer name like `activeSlot` would only repeat the collection name.

This is a rename of a loop-local variable, so only the foreach header and the AddReader call use it. The arguments, the try/catch and the TokenNotPresent check all stay the same. If other code in the project uses the same abbreviation, it probably deserves a look for consistency, but it does not need to change for this. There is no behavioural edge case. Existing tests for slot enumeration should pass unchanged, and a compile is the main check.